The battle background code uses names that mislead anyone reading it. The chapter-derived background index is stored in a local called `mentalNumber`. Both list builders, the one that collects scenery object sprite names and the one that collects sp sprite names, call their result `goodObject`, which says nothing about what the list holds. On the stage table side, a private allocator is spelled as if it made "state" info when it makes stage info. I want these names to describe what they actually hold. Behaviour should stay exactly the same, so that the next person to touch background selection isn't tripped up.

Right now the background number is derived from the current stage's chapter, looked up through `StageTable.instance.GetStageInfoSimple`. The code takes `Chapter % 10`, turns a 0 into 10, and assigns the result to `bgNumber`. The intermediate variable holding that value is called `mentalNumber`, and I can't work out what the name is meant to suggest. `GetBgObjectList` builds a list of five image names from `_object1` through `_object5` and shuffles it. `GetBgSpList` adds the `_sp1` and `_sp2` names only when `GetSpriteIdByName` returns a non-zero id, then shuffles. Both methods name their local list `goodObject`, even though neither list is filtered for "good" anything, and the sp list doesn't hold objects at all.

The problem is only naming. I'm renaming `mentalNumber` to `bgIndex`, since it is the index that becomes `bgNumber`. In the list builders, `goodObject` becomes `objectNames` and `spNames` respectively, because each is a list of sprite name strings. I considered dropping the intermediate variable and writing straight into `bgNumber`. That would work, but it changes the shape of the code, and this pass is meant to be a pure rename, so I'm keeping the local. Together with the existing comment about mapping chapters into 1..10, the new name makes the wrap-around read clearly.

Every change here is local, or private to its class. The variables are method locals, and `AllocateNewStateInfo` in StageTable is private. Its call site in the stage lookup needs updating alongside it, and that should be the only caller, though I'll grep to be sure. No serialized fields or public signatures change, so Unity scene or prefab data isn't affected. The edge cases, chapter multiples of 10 mapping to 10 and sp sprites with id 0 being skipped, keep the same conditions and operands.

Since nothing behavioural changes, a test should just confirm equivalence. Chapters 10 and 20 should still give a background number of 10, and 13 should give 3. The object list should still have five entries. The sp list should include only the names whose sprite id is non-zero. A compile and a quick battle load are the main checks.